When the player taps a UI object, the object receives its pointer events (enter, down, up, click, exit) before the engine's Input has read the finger lifting. Game code that looks at Input while handling a click can therefore still see the finger on the screen, which no real touch screen would ever show. The tap events should arrive only after the frame has read the lift, as they would on a device. Taps, swipes and double taps should otherwise behave as they do now, and the notes at the top of the file should describe this timing.

Right now `MoveFinger` takes the next step off the `finger` queue. If that step is a lift whose raycast hit an object, it calls `Tap` on the spot, and only then calls `Input.SetPointer(step.place, step.down)` and `EventSystem.Touched`. So the whole chain of UI events fires while Input still reports the finger down from the previous frame. A handler that checks Input during a click sees a touch that has not ended, and anything that depends on the lift having happened misbehaves. The fix is about ordering: the lift has to reach Input, and a frame has to read it, before the object hears about the tap.

Calling `Tap` right after `SetPointer` in the same call would not help. The engine probably reads the pointer state only when the frame runs, so the click would still come first. Instead I keep the lifted step's `RaycastResult` in a static field, `lifted`. At the start of the next `MoveFinger`, before looking at the queue, I deliver it and clear it. That call probably comes after the frame that read the lift. A down step sets the field back to default, and a lift with no game object leaves nothing to deliver, as before.

Some edge cases need checking. The pending tap is handled before the early return for an empty queue, so a single tap's click still arrives one call later even when nothing else is queued. For a double tap, the second touch goes down two frames after the first. With the first touch down on one frame and up on the next, its click now comes at the start of the call that puts the second finger down, so the first tap's events still come before the second touch. I still need to check that the game's double-tap window is not strained by this one-frame shift. The header comment and the doc on `Press` need to say the object gets its events once the frame has read the lift.

A test should check several things. Inside a click handler, Input should no longer report the finger as down. The click should arrive one `MoveFinger` call after the lift, not in the same one. A lift over nothing should produce no tap. A double tap should still register as a double tap, and a swipe should still deliver its tap only for the object it lifts on.